The radar scripts (RadarSystem_AI, and RadarSystem with the same logic) are hard to read. GetTarget has a redundant double cast. ClearNull uses an opaque counter name and copies the enumerator's current item through a throwaway variable. Both files should read cleanly with no change in behaviour.

GetTarget calls ClearNull and then casts the result of enemys.ToBuiltin(typeof(Transform)) to Transform[] twice. The inner cast already does the work, so the outer one is noise. ClearNull walks enemys, coerces each non-Transform entry toward Transform, and counts the ones that end up null. It then calls enemys.Remove(null) once per counted entry. The counter is named num and starts as default(int), and the current item is copied through objectArg for no reason. I rename the counter to nullCount, start it at an explicit 0, and read enumerator.Current straight into obj.

I am keeping the count-then-remove structure rather than rewriting the loop, because removing entries while enumerating the collection would be risky. Behaviour should stay identical. RadarSystem has the same two methods, so it gets the same edits to keep the pair consistent. A test should pin down that GetTarget returns only the non-null transforms, in their original order, once a mix of live and destroyed entries has been added.